After returning to login, the network layer's reconnect coroutines can leave a new Boot object behind. The old one is destroyed first, and stopping the coroutines afterwards brings a Boot singleton back. Returning to login should leave no such leftover and start from a clean state.

Today ReturnToLogin logs, destroys the Boot game object with DestroyImmediate, closes the DebugFileLog, and only then calls NetworkLayer's CleanUp before DisConnect. The network layer's coroutines run on Boot. So CleanUp, when it stops them, probably reaches for MonoSingleton<Boot>.GetInstance(). Boot is already gone at that point, so that call most likely makes a fresh Boot, which then lingers into the next session. A leftover reconnect loop could then keep firing.

The simplest fix is ordering: call CleanUp before Boot is destroyed, while its coroutines can still be stopped on the real host. DisConnect stays where it is. I could instead guard CleanUp against a missing Boot, but that would leave the coroutines running on an object that dies anyway. Reordering keeps the intent clear, and a comment explains why the order matters. The console tests should check that after Start followed by ReturnToLogin, the reconnect tries in the day's log stop growing.